The tests for play, board pieces, menus and saves overlap and lean on long, fragile setups. Arrow pathing is checked in two places, yet neither checks that a piece standing on an arrow cell closes the way through it. The full-board loss test depends on where eggs happen to land. I want one clear place for FindPath's arrow and gate rules, with the occupied-arrow case pinned down. I also want the suite trimmed to tests that say plainly what they protect, so that a failure points at a real rule.

Right now FullBoardIsLost colours every bird or free cell except (9,4) with (x+2y)%4+1, moves (8,4) to (9,4), waits 3 and expects one move and the game-over text. It only passes if the freed (8,4) is the one cell that takes an egg, so it rests on egg placement rather than on a rule of the level. That makes it the wrong kind of test for this file. I am dropping it and taking "the loss" out of the header comment.

The arrow rules are what I want pinned here. FindPathEntersArrowsOnlyFromTheirSide already shows that (15,4) cannot be reached sideways and that the way into (15,6) from (16,8) runs up through (15,8) and (15,7). What it does not show is that an occupied arrow cell blocks that column. So I put a piece on (15,7) and assert that Path from (16,8) to (15,6) is empty. I then deactivate l.Objects[15,7] before the existing Walk, because that walk goes through (15,7) and would otherwise break.

With this case here, the arrow test in BoardTests that walks round row 3 of level 10 is redundant. It goes, and "arrows" moves into this file's comment next to gates. The other files are probably trimmed for the same reason, and each needs its own look. A test here should fix two things: that an occupied arrow cell blocks FindPath, and that clearing the cell brings back the same three-step walk.